The CRS adapter still imports and qualifies types from the old innRoad namespaces: Api.Pms.ViewModels, innUtilsV2 and EventNotification. The shared libraries now live under zenraLix, so the adapter's availability notifier has to point at zenraLix for the project to keep building against them.

This file's availability notifier imports innRoad.Api.Pms.ViewModels, innRoad.innUtilsV2, innRoad.EventNotification and its Extensions. Its NotifyAvailabilityAsync method also spells out innRoad.innUtilsV2.Reservation in full for its reservation parameter. Once the shared libraries move to zenraLix, none of these references resolve. I point each using directive at its zenraLix counterpart and rewrite the fully qualified Reservation type the same way. I keep the full qualification instead of relying on the using, since the name was probably written out to avoid clashing with another Reservation type. The method's signature shape, the logging call and the System usings stay as they are.

The same rename has to happen in the sibling partial classes under CRSAdapter.AdapterClasses, including aliases such as innUtilsV2 = ... and the event publisher interface now named IZenraLixEventPublisher. The other callers still need a look. No new test is needed. A build, plus the existing notifier tests, should show that NotifyAvailabilityAsync still accepts a Reservation and still sends the notification.